The board-name and server-name getters on the board-info class store their result in a temporary variable before returning it, and one of them puts odd spaces around its condition. This is clutter in code that gets read often. I want both getters to read cleanly and consistently while returning exactly what they return today.

Right now getboardname and getservername each take a bool ngw. When ngw is true they pass m_bbsname and the stored name through NGWORD (ngwboardname or ngwservername). Otherwise they return m_boardname or m_servername unchanged. Each one assigns the conditional to a local retstr and then returns it. The ngw condition has parentheses in both, but the spacing inside them differs between the two. The local adds nothing, so I'll return the conditional expression directly and write the condition the same way in both getters.

Behaviour must stay the same. Same branches, same arguments to NGWORD, same fields, and the trailing Japanese comments stay as they are. Callers don't need to change because the signatures are unchanged. This belongs with the other readability cleanups I'm doing in related files, such as clearer names and comments. If a test is added, it should check that ngw=false returns the raw field and ngw=true returns whatever NGWORD produces for those same inputs.